The scan list's measurement type numbering is off by one from the type byte in the scan DAQ packets, which TrinitySensor reads as 0 capacitive, 1 Callavik, 2 Cortec. Capacitive entries are written as type 1 instead of 0. Scan lists should use the packet numbering so both sides agree on every entry's type.

Today MeasurementType has None at 0, Daltavex (alias Capacitive and Duotec) at 1, Callavik at 2 and Cortec at 3. The low nibble of an entry's first byte is therefore one higher than the packet type byte. A capacitive entry with filter length 3 comes out as 0x31, where the device expects 0x30. I could keep the enum and shift values at the packet boundary. But that leaves two numberings for the same byte, and every new caller would have to remember the offset. Renumbering to Daltavex 0, Callavik 1, Cortec 2 and dropping None makes the enum match the wire. ListType in GALLANIX.DalleNix.Model needs the same shift, and its doc comment should describe the TrinitySensor numbering.

Without None, default(MeasurementType) becomes Daltavex. Any code that uses None or the default as an "unset" marker needs a look. I also still need to check how ScanListParser handles low nibbles 3 to 15, which are no longer members. In the tests, the builder test should expect 0x30 for a capacitive entry with filter length 3. The parser test should feed 0xF2 and expect Cortec, while filter length 15 still falls back to its default.